The paint-completion checker tracks which parts of a picture the pen has covered using a hidden texture that nobody ever displays or samples. Every stroke writes into it pixel by pixel and then uploads it again, which costs time and memory for nothing a player can see. I want the checker to keep that record as plain data instead, while Progress reports exactly the same fraction as before. Its click-to-draw entry point also carries a stroke-joining mode that no caller uses. Single clicks should always count as a separate dab.

Today Build sizes a Texture2D, m_record, at one pixel for every step-th pixel of the source, rounding up in each direction. It fills that texture with Color.clear, calls SetPixels and Apply, and in the same pass sets m_counted and m_total for every sampled source pixel whose alpha is above zero. Dab then walks the cells under the pen. It skips a cell when PenAlpha is 0.5 or less, or when m_record.GetPixel already has alpha. Otherwise it writes white with SetPixel and bumps m_covered if the cell is counted. After each drawing step the method that records m_lastPoint calls m_record.Apply() again. Ready treats a null m_record as "not built yet" and calls Reset.

The texture is only ever used as a grid of yes/no flags. Its colour is never looked at, only whether alpha is above zero. Apply pushes the whole thing to the GPU on every step, and nothing on the GPU reads it. So the cost is a per-stroke upload plus a full texture allocation, kept just to remember which cells are marked.

I'll replace it with a bool array, m_marked, the same shape as m_counted. I'll also keep the grid size in m_width and m_height, since there is no longer a texture to ask for its dimensions. Keeping the texture and simply dropping Apply would also remove the upload, but it would still pay for SetPixel and GetPixel and the Color array fill for no gain. A flat bool array also fits m_counted and uses the same y * width + x indexing. Dab's bounds clamp to m_width - 1 and m_height - 1 in place of the texture's width and height, so the visited cells don't change. With no source, m_marked goes null, which keeps Ready's reset-on-first-use behaviour. I'm also dropping the Mathf.Max(1, step) guard in SetDataByTexture. Build and Dab divide by m_step, so before I rely on that I need to check that every caller passes a step of at least 1.

ClickDraw takes drawLine and, when it is true, joins the dab to the stroke in progress rather than ending it first. The callers of this checker still need a look, but I believe none pass drawLine. I'll make ClickDraw always end any stroke, dab once, and end again. I'll keep the parameter so call sites still compile, and say in the summary that it is ignored. This matches the painter's ClickDraw, which now always uses penTex and ignores any pen argument. A caller that does pass true would now get a separate dab with no line joining it to the last point, and I'll need to watch for that.

The counting rule stays the same. A cell counts toward m_total only if its sampled source pixel has alpha above zero. A cell is marked at most once, so repeated dabs never inflate m_covered. Cells over transparent source pixels can be marked but never add to the count. Because a new m_marked array is allocated on every Build, a Reset clears all coverage, just as a fresh texture did.

A test should set up a small source with a known mix of transparent and opaque pixels and a step above 1. It should dab at fixed points and check that Progress matches the count of opaque sampled cells under the pen. Dabbing the same spot twice must leave Progress unchanged. A dab near the edge must not index outside the grid. Reset must bring Progress back to zero. ClickDraw with drawLine true should give the same result as with false.